The project folders have been renamed, but the tests still look for the old numbered folder names, such as "013_VendorDriveServiceToolVersion5". Those tests can no longer find the plug-in's ParaViews sources and fail. Their folder lookups need to match the current layout so the suites run again.

In the layout tests, the lazy initialisation of viewGroupGuids starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until one contains "013_VendorDriveServiceToolVersion5". It then collects every Guid from the *.dmpview files under added/plug-in/firmdata/ParaViews in that folder. That folder is now called "DriveService". The loop never finds a match, and once it reaches the filesystem root GetDirectoryName probably returns null, so the test crashes instead of failing cleanly. The fix is to use "DriveService" both in the walk-up condition and in the GetFiles path, leaving the subpath and the Guid regex unchanged.

I'm keeping the walk-up approach rather than switching to the fixed "..", "..", "..", "..", ".." offset that other Main tests use, because it doesn't depend on build output depth. The same rename has to be made in every other test that names an old folder. That covers the Main tests' PlugIn paths, the SO8 loader message scan, and the xloaderApplication executable paths. Afterwards I should search for any remaining numbered folder names. As a check, viewGroupGuids should come out non-empty.